When the client cannot create a new log file, the failure is silently swallowed, so the user gets no log and no hint why. A failure to create the log should be reported on stderr while the program carries on, so that missing logs can be diagnosed.

The logging method creates the log directory if it is missing. If the file at LogFilePath already exists, it appends through a StreamWriter outside any try, so failures there propagate. Creating a new file happens inside a try whose bare catch discards every exception. A permission problem or a bad path therefore leaves no trace. The existing comment says that only creation is wrapped deliberately, so I keep that split and the non-fatal behaviour for creation.

I am changing the empty catch to catch Exception and write its Message to Console.Error. I choose stderr over rethrowing because rethrowing would make creation fatal, against the stated intent. I choose it over writing into the log because that log is exactly what failed. I am updating the comment to describe this. A test should make creation fail, for example through an unwritable location, and check that the message appears on stderr and that the call returns without throwing.